The C# enum of SDAI primitive types stops at sdaiINDETERMINATE (21). It has no members for several type codes that come after it, such as express string, generic, null, data and date-time. It also has no short alias names like sdaiENUM or sdaiNUMBER. Callers need to name these values directly instead of casting raw integers.

Today the enum ends at sdaiINDETERMINATE, which is set explicitly to 21 and has no trailing comma. Any type code the native library returns above 21 has no symbolic name, so callers have to compare against bare integers. I'm appending sdaiEXPRESSSTRING, sdaiGENERIC, sdaiGENERIC_TYPE, sdaiGENERIC_ENUM, sdaiNULL, sdaiDATA, sdaiDATE_TIME and sdaiUNDEFINED_TYPE without explicit values. They take consecutive values starting at 22, so their order has to match the numbering the native side uses. That order still needs a check against the native header.

For the alias names I'm assigning existing members, sdaiENUMERATION and edmNUMBER, rather than new numbers, so each alias equals the original value. One consequence is that Enum.ToString on these values may return either name. A test should pin the values 22 through 29 in order and check that sdaiENUM equals sdaiENUMERATION and sdaiNUMBER equals edmNUMBER.